Modal dialog code acquires the shared dialog write lock with a bare -1 timeout. A reader has to know that -1 means "wait forever", so a comment has to explain it. The wait should read as infinite at a glance, with the same behavior, for easier review of this locking code.

This file builds an alert, registers handlers that release Synchronizer.ModalDialogsLock if it is held, then calls TryEnterWriteLock(-1) just before Show. The behavior is fine: -1 means no time limit, and the lock is released in the OK handler or on CancelEvent, only when IsWriteLockHeld. The problem is the literal. The comment above it spends words explaining "-1", and the same magic number shows up in other dialog helpers too.

I'll pass Timeout.Infinite instead. It has the same value, so the lock behavior, including how a re-entry by the holding thread is handled, stays unchanged. That means adding a using for System.Threading here. I'll reword the comment to say "with no time limit" and drop the numeric explanation. The same swap belongs at the other TryEnterWriteLock(-1) call sites so they all read the same. No new test is needed beyond confirming each dialog still acquires and releases the lock as before.